The built mechanical boss fight does not play the way it should. The robot hangs too high: its flames stop short of the ground, its base is hard to land on, and the fight cannot be finished standing on the robot the whole time, so the BOSS_AIR_BENDER achievement is out of reach. The boat boss's projectile templates and falling bomb are also probably left switched on in the scene instead of waiting to be cloned. A cutscene's player transform also points at its own animated object. Please fix the fight so the player jumps onto the robot's base and can finish it without touching the ground.

The mechanical boss builder sets the robot's left and right stops at y 3 and gives its descent curve a bump of 1.5. The base it rides is robot_final_base4, at a local height of 0.8 with a y scale of 0.4, so its top sits at local 1.0. The flame jets sit at local -1.6 with a trigger 2 tall, so they span from -2.6 to -0.6 under the robot. With the robot at y 3, the flames end around y 0.4. If the floor is near zero, which is probably the case, that leaves a gap under the flames and puts the base's top around y 4, higher than it should be for a standing jump.

The intended play is that the player cannot walk under the robot and has to jump on its base. The base then carries the player while two bombs break the robot. So I am bringing the whole rig down rather than reshaping the collider alone. Both stops move to y 2 and the curve's bump drops to 1. The base moves to local 0.7 and is thinned to a scale of 0.2, so its top is at local 0.8, about y 2.8 in the world. The flame moves to local -1.4 with a trigger 1.6 tall, which still ends at -0.6 under the body but now reaches about y -0.2, down to the ground. Keeping the top of the flame where it was means the hit zone by the body does not shift, while the bottom closes the gap. I am also rewriting the comments on the boss and the flame to say this.

For the boat boss, the projectile helper's comment says the template is off until a script clones it. I am not confident that the far shot, the up shot and the falling bomb actually end up inactive, particularly once more setup, such as the bomb's explosion emitter, is added after the object is made. So each caller turns its object off with SetActiveRecursively(false) once its setup is finished. That covers every child added along the way, and I reword the helper's comment to match. The falling bomb also needs this, since nothing else deactivates it.

In the cutscene builder, playerTransform is assigned the animated object's own transform. That is probably wrong: the field should refer to the real player, or be left for the cutscene to fill in itself. I am dropping the assignment, but where playerTransform is read still needs a look, so that nothing now fails on a null value.

One edge case is the descent. With the bump lowered to 1, the robot still has to settle on its left stop in time, and the flames must not catch a player waiting there. Another is the base: it is thinner now, and the player has to stay on it while it moves back and forth rather than slipping through.

The boss test should put the player just above the left stop once the robot has arrived, press jump, and check one second later that the player is grounded with lastGround named robot_final_base4. It should then drop two bombs. A frame after the second bomb, BOSS_AIR_BENDER should be achieved and BOSS_ASSHOLE should not. After that the robot should be gone and the final boss should come in as before.